MainViewModel is split across several partial files, and some of them declare the same members again: fields, constants, and the Board, AudioPlayback and StatusText properties. These clashes stop the view model from building. Each member should be declared once, so the project builds and binding behaviour stays predictable.

The audio/model part of MainViewModel redeclares many members: DefaultModelCardWidth and DefaultModelCardHeight, the active-model fields, _watcher, the packed audio and font import services, _model3DPreviewService, _audioPlaybackCoordinator, BoardItemPlacementController, Board, AudioPlayback and StatusText. Other parts carry the same problem. _watcher, Board and StatusText also appear in the tab-handling part, and the video part declares Board again. A partial class cannot hold two members with one name, so this cannot compile. The copies also disagree. Here StatusText is a plain auto-property that raises no change notification, and Board is a get-only auto-property. Elsewhere StatusText goes through SetProperty and Board is derived as ActiveBoardTab?.Board. Keeping the plain forms would quietly break bindings.

I am removing the stray declarations from this part and leaving only the events. ImportAudioFiles and the model code probably still use _packedAudioImportService, _audioPlaybackCoordinator and the model fields. So I need to check that each surviving member has exactly one home. That matters most for ActiveBoardTab, with its capture, restore, save and refresh logic, and for the notifying StatusText, since their current copies are being removed as well. The test that matters is that the project builds. After that, a test should confirm that setting StatusText raises PropertyChanged and that Board follows ActiveBoardTab.